The test helpers that talk to the web service are inconsistent. One helper sends POST requests, and a separate `Leer` helper, living only in the combat test base, does GETs. Their names do not say which HTTP verb they use, and other fixtures cannot reach the GET helper at all. Tests should call the service through helpers named after the verb, available to every in-sea test, so it is clear at a glance how each call goes out.

Today the clan test reaches the service through `Pedir`, which posts form fields and returns a JsonNode. `CombateBase` adds its own `Leer`, a GET that builds an `HttpClient` against `Api` plus the endpoint and query. The names hide the verb, and `Leer` is stuck in the combat base. Tests such as the season-state check in DisparoTests use it that way, but nothing under `EnElMar` outside that base can. I plan a matching pair, `Post` and `Get`, in the shared base, probably `EnElMar`. I would rather do that than keep `Pedir` and move `Leer` up, because verb names leave nothing to guess. `CombateBase` also carries `Recurso(string)`, which now posts to `get_recursos.php` for account 1 itself; an `(id, nombre)` overload probably needs to sit in the shared base.

In this file the change is a rename only. The `get_recursos.php` gold check and the `clan_accion.php` request from ana keep their fields, casts and assertions. Every other caller of `Pedir` and `Leer` has to move too, including fixtures I have not opened yet. A compile over the whole test assembly will catch any I miss. The tests themselves already pin down behaviour: if the same requests still go out with the same verbs, they should pass unchanged.